The export view currently draws exactly like the print view, so options chosen only for export (such as single or unfolded stringers) are ignored there. The export view should honour its own settings while the print view keeps using the print settings.

Right now the call to det.DrawPrintView always passes false as its last argument, whichever control is drawing. The control vdc is already picked from actualView.mainView: vdPrint for PrintView and vdExport for everything else. So DrawPrintView probably treats every drawing as a print drawing and reads the print-side settings, such as singleStringersPrint. The export-side fields, and the new unfoldedStringersPrint/unfoldedStringersExport pair next to them, can never take effect for export.

I'll pass vdc == vdExport. That ties the flag to the control actually being drawn rather than repeating a check on actualView.mainView; both give the same result with the current ternary. I still need to confirm that DrawPrintView uses this parameter to choose between the Print and Export fields, including the new unfolded ones.

A test should give the print and export stringer options different values. It should then check that the export drawing follows the export values and the print drawing follows the print values, for both the 2D views and the 3D layout page.